Two UI flow tests never open a filter popup. The live-event Amazon passport redeem goes straight from the typed e-mail to the redeem button, so it only covers the default T$20 amount. The T-dollar history in My Tickets is never filtered. Both filter popups are real screens that players use, and neither is exercised.

The tests should open each filter and check what it lists and which row starts selected. They should pick a non-default row and verify the result. For Amazon that means redeeming T$100 and seeing the balances drop to match. For the history it means showing only the redeem entry under the "Redeemed" choice.

At present the live-event scenario types the e-mail into _emailInput and then clicks _redeemButton. The passport therefore redeems its default amount. The assertions expect T$20 gone: the balances read 2,980, then 1,980 after the Luxon T$1,000, then 980 after RALVEREL. The e-mail check is a loose Contains on the whole screen text, so it does not prove the e-mail belongs to the Amazon confirmation at all. The My Tickets history test ends once the live tickets' history is open. It then searches one concatenated screen string, using LastIndexOf on "Me_Tdollar_detail_W(Clone)".

For Amazon, I insert a click on _filterButton, a screen capture, a toggle of the third row (_prefab(Clone)/_toggle#3) and a click on _completeButton before the redeem. The amount list should show 20, 50, 100 and 500 in that order, with the first toggle on. I assert that ordering with a regex on the Filter_W part of that screen. After the choice, the complete panel should show _amazon with the e-mail and _amount_text "100" together. That ties the e-mail to the right panel, which the old check did not do.

The new screen shifts no index taken from the end of the list. The filter screen lands at screens[^7] and the complete panel at screens[^6], while the existing [^4] through [^1] keep their meaning. The balances change too. With T$100 redeemed instead of T$20, 2,980 becomes 2,900, 1,980 becomes 1,900, and 980 becomes 900. I also update the comment above the test to say T$100 is chosen from the third row.

For the history test, I first close the live-ticket detail through its _close_btn. Otherwise the T-dollar detail's _filter/_button would be hidden behind it or ambiguous. I address that button through the full popup path and capture a screen. Then I toggle row #2 and click _completeButton. I wait 3 there, because the list probably reloads. Since the screens now differ, I split on "\n--\n" instead of searching the whole text. The old history and live-ticket checks move to screens[^4]. The Contains checks on identity and balance can stay on the whole screen string, because those texts appear earlier.

The filter screen should list All, Redeemed and Awarded, with the first toggle on. The final history slice must still contain L$-1,000 and must no longer contain L$3,000. I also check that _filter's _text now reads "Redeemed". That catches a filter whose selection does not reach the list or the label.

Regex matches over multiline dumps need the "\r" stripped and (.|\n)* between rows. I do that consistently for the new slices, and nothing outside this file needs to change.